The material importer treats some Revit categories wrongly. Curtain systems, ducts and pipes are never picked up as their own categories. The curtain system entry resolves to mullions, the ducts entry to duct systems, and the pipes entry to pipe placeholders. As a result, material data meant for actual duct and pipe runs and for curtain systems lands on the wrong elements or is skipped. The session data file and the exported CSV paths are also built by plain string concatenation. They should be built reliably even if a folder path lacks a trailing separator.

In the category setup, several BuiltInCategory variables are copy-paste duplicates of their neighbours. Sys is set to OST_CurtainWallMullions, which is the same as Mull, so curtainWallsSys ends up the same ElementId as curtainWallsMull. duc is set to OST_DuctSystem, the same as Sys2, so ducts equals ductSys. pis5 is set to OST_PlaceHolderPipes, the same as pis4, so pip equals pipPlac. The variable names clearly intend curtain systems, duct curves and pipe curves. The fix is to point each one at its intended enum: OST_CurtaSystem, OST_DuctCurves and OST_PipeCurves. Each ElementId then resolves to a distinct category. I still need to look at how these IDs are used further down, for example in filters or category sets. Two entries that used to collide may have been hiding a problem, or may now change which elements get materials.

For paths, getPath is built as initialPath + dataPath, and the CSV path as exportTempPath + filename. initialPath happens to end in a backslash, but exportTempPath is set elsewhere. If it ever lacks the trailing separator, the filename gets glued onto the last folder name and the file read fails. Switching to Path.Combine handles both cases. I should confirm System.IO is already imported, which is likely since directory creation happens nearby. One edge case: Path.Combine returns the second argument as-is when it is rooted, so filename must stay relative.

A test should check that curtain system, duct and pipe IDs differ from mullion, duct system and placeholder IDs. It should also check that the CSV path resolves correctly whether exportTempPath ends with a separator or not.